The startup greeting test reads the lblUser label off a Form1 it finds through Application.OpenForms. To do that it repeats the reflection code by hand, with its own binding flags, because the test host's control lookup only works on the host's own form. Tests should reach private controls of any Form1 instance in one consistent way.

At the moment, FormHost.Ctl<T>(name) is an instance method. It calls typeof(Form1).GetField(name, Any) on the host's Form property and casts the result. The startup test never gets a FormHost-owned form. Its form comes from Application.OpenForms, so it has to build its own GetField call with BindingFlags.NonPublic | BindingFlags.Instance. That duplicates the lookup, and if the host's Any flags ever change, the two can drift apart.

I'll add a static overload, Ctl<T>(Form1 form, string name), that holds the reflection. The instance version will just pass Form to it, so Click and other existing callers behave exactly as before. Then I can rewrite the greeting lambda as FormHost.Ctl<Label>(started, "lblUser").Text. It still runs inside started.Invoke, because the static helper does no UI-thread marshalling of its own. The test should still wait until it sees the "tester님 반갑습니다." greeting and then close cleanly.